Deleting a variable with "del->name" reports success, yet the value stays usable, so "b+1" still evaluates instead of warning about an unassigned variable. Also, clearing the history count resets the display only, and stepping forward or back afterwards brings a stale count back. Both should truly reset.

Today the delete branch removes the row from the database, closes the connection, reports "删除变量 … 成功" and calls showvar. It never removes the name from the in-memory Var dictionary. showvar builds tree nodes only for names in Var that also appear in the variable string, so the deleted name disappears from the tree. The evaluator still finds it in Var, though, and keeps using the old value. The fix is to call Var.Remove(value) before reporting success. Only removing it from the variable string would leave Var stale. The comment in showvar that describes the missing-from-variable case should be trimmed as well. A test should enter b=1, then del->b, then b+1, and expect the "警告！遇到未付值的变量" warning.

clearvar_Click clears done and sets count.Text to 0, but it leaves donum alone. The fore and back navigation probably rebuild the count from donum, so the old count comes back. Setting donum = 0 fixes that. A test should clear, press fore and back, and check that count is still "0".